Units that are already plugged in when an app first touches the device collections never raise an arrival event. An app that attaches its handlers right after first use misses them. It should hear of units connected beforehand just as it hears of later arrivals.

Right now Start, run on first use of a collection, creates the stop event and calls Poll synchronously before it launches the poll thread. That first poll fills the lists and raises its arrival events during the very call that touches a collection. At that point the caller has not had a chance to subscribe, so those events go nowhere. Later polls see nothing new, and the already-connected units are never announced. I will drop the synchronous Poll and let the thread's first poll, one interval later, find them.

The cost is that a collection read immediately after first use is probably empty until that first poll runs. So the comment on Start has to stop promising that connected units are listed when Start returns. A test should subscribe right after first use and check that a unit connected beforehand raises an arrival event.